In the field picker dialog, any double-click on the fields tree closes it with OK. That includes a double-click meant only to fold or unfold a table or category node, and one on empty space. The dialog can then return no selected field. A double-click should accept only when it lands on a field.

Right now FieldsTree_DoubleClick sets DialogResult to OK and closes the dialog every time, so SelectedField can come back null. Users double-click category and table nodes to expand or collapse them, so this is easy to hit. The handler has no event arguments that carry a node. I plan to find the inner TreeView under the mouse with GetChildAtPoint and convert MousePosition to its client coordinates. Only fields can become the selected node, so if the point's Y lies within SelectedNode.Bounds (at or below Top, above Bottom), the click was on a field row. If nothing is selected, or the point falls outside that row, I return and leave the dialog open. Checking only the vertical range is deliberate, so a click anywhere across the selected row still counts.

In the AddCurveDialog test, I add a check before the field is picked. It puts the cursor over the first table node, calls OnDoubleClick on the tree, and asserts that DialogResult stays None. It then picks the field and clicks OK as before.